The camera tests in BuildingJobTests check height and pinch zoom, but nothing checks that a one-finger horizontal drag over empty board pans the camera. Cover both directions: a drag left should move the camera right, and a drag right should move it left. Otherwise this panning could silently break.

Right now the test checks the camera's starting height against 4 times the sine of 68 degrees. Then it goes straight to a two-finger pinch centred near the top of the screen. A single finger sliding sideways over the board is never exercised. Panning is probably the most common camera gesture, so a regression there would go unnoticed. I'll put the check between the height assertion and the pinch. That way the camera is in a known state, and any zoom effect comes after.

I'll use the existing Touch helper and start both drags at TileOnScreen(8), which I take to be empty board so the drag isn't taken as a piece pick-up. I'll want to confirm that tile is empty. Each drag is 200 pixels, followed by EngineLoop.Step(60) so any smoothing can settle. The assertions compare against the x recorded just before each drag and require more than 0.5 units of movement, opposite to the finger. I'm using inequalities instead of exact values so the test doesn't depend on pan speed or easing.